The car rental entry form still refers to the old names for the shared form base, the job-state and other enumerations, and the tax-category master record. These no longer line up with the project's common modules, so the form should use the project's standard shared names throughout. That keeps it building and behaving like the other screens that rely on the same common code.

The designer half of CarRentalEntryForm inherits from CommonFormBase. The C_JYU_STATE_DEF constant is typed as FormDefinitions.genmJyuState with the default Jutyu. m_KazeiAll holds MDL_FK14.TaxCategoryInfo records. The other partial files of the same class use MenuHelper for the operation log, INI paths, the connection and title menus, and FormDefinitions for the car-type, numbering and startup-office enums. Every partial declaration of a class has to agree on the base type. So I switch all of them to FRM_COM01_001 together, and no file can be left naming CommonFormBase.

Here I retarget the base class to FRM_COM01_001. The enum becomes FKDef.genmJyuState, still defaulting to Jutyu. The tax array becomes gtypFK14Kazei, which the existing MDL_FK14 import should probably resolve. Behaviour should not change. What I still need to check is that FKDef's members keep the same names and values as before, and that gtypFK14Kazei has the fields the form reads. A build plus a smoke test would cover it: open the form, check that a new order starts in the received-order state, check that tax categories load, and check that closing still writes the INI settings.